When a camp is built with the army forced onto its target, the looping re-move trigger is created but never hooked up. Nothing links it to the deployment army's move, so the army is not re-sent to the target every 19 seconds as intended. This camp-building path should link the forced re-move loop to the move effect, the same way Core_MakeCampAtLoc already does.

Today, when bForceArmy is set, the code creates a "_TRIGGER_LOOP" trigger with a 19-second timer and an ArmyMove effect. It discards the id that CreateTrigger returns. The "_TRIGGER_MOVE" trigger then calls TriggerEffect_ArmyMove without any loop trigger, so the loop is orphaned. The existing comment even says the forced trigger is never fired or returned here, while Core_MakeCampAtLoc passes its loop to the move effect. Rather than delete the loop or fire it some other way, I'll follow the pattern the code already points to. I'll keep the id in a local iTriggerLoop, starting at -1 beside the other trigger ids, and pass it as the extra argument to the move effect.

When bForceArmy is false, iTriggerLoop stays -1. That is probably the overload's "no loop" value, but I'll check how TriggerEffect_ArmyMove treats -1. A test should build a camp in an area with a target and check that the loop trigger loops on Timer(19). It should also check that the move trigger's ArmyMove effect carries the loop trigger's id.